Our entities can't be sent through data contract serialization cleanly. The helper properties ID, IDPropertyName and HasOnePropertyID are read-only and derived from each entity's real key, yet they are marked as data members. Entities should serialize and deserialize with only their real fields.

In this entity, ID only mirrors IDSistemaExterno and has no setter. IDPropertyName always returns "IDSistemaExterno", and HasOnePropertyID always returns true. All three carry DataMemberAttribute. DataContractSerializer probably rejects a get-only data member, or at least has nothing to write it back into. Even if it worked, each payload would repeat the key under a second name and add constant metadata that the receiver can rebuild itself. The same pattern appears across the other entities, such as the ones keyed on IDCaja, IDProveedor and IDPedidoProducto, so they all need the same treatment.

I'm marking these three properties IgnoreDataMemberAttribute. I'm not adding private setters, because a setter on ID would create a second way to change the key when IDSistemaExterno is meant to be the only one. Consumers who read ID from the wire will have to use the real key property instead, so they still need a look. The static StaticIDPropertyName and StaticHasOnePropertyID members keep their current attributes for now. A test should round-trip each entity through DataContractSerializer without errors. It should check that ID, IDPropertyName and HasOnePropertyID are absent from the output, and that ID still equals IDSistemaExterno after deserializing.